When a password-locked unit is connected, the password window gives three tries only once for the whole session. After a failed connection, the next connection to a locked unit starts with whatever tries are left, possibly none, so the user cannot enter the right password. Each connection should offer the full three tries again. A failed connection should also drop the locked unit's data.

Today `passwordTry` is set to 3 only in the setup block that also builds `UID_PC`, `Plist` and `MotoreComunicazione`. `ECUAccess` works out `passwordOK` from `PWDBLOCCOECU_ABIL` and opens `PasswordVerification`, which uses up `passwordTry`, but nothing sets the count back. Tries spent at one `Connetti` therefore carry over to the next. I'll move the reset into `ECUAccess` itself, just before the dialog opens, so every gate starts from 3. That ties the count to the moment it is used, not to whenever setup happens to run. I'll also update the doc comment to say there are 3 tries at each connection. The setup test that asserts `passwordTry` equals 3 after construction has to go.

On the `Connetti` side, when `ECUAccess` fails I'll clear `FirmwareInUse` and `MaskRead` and call `d.Init()` before `Disconnected`, so the program goes back to the offline model without the locked unit's data. The test's UI stub should record `passwordTry` each time the password window opens. The test then forces `passwordTry` to 0 between a failed connect and a good one, and checks that both windows saw 3. After the failure it should also check that `PWDBLOCCOECU_P0` is back to 0 and `MaskRead` is null.